A local variable in the scene-export code that builds the script context is misspelled as "renderCntext". It reads like a typo and makes the rendering setup harder to scan and search. Rename it to the correct spelling without changing behaviour.

In this method the code creates an HtmlRenderContext and a ScriptBuilder. It wraps them in a ScriptContext together with context.IDGenerator and stores that in a local named renderCntext. That local is then passed to renderer.Render, along with the animated scene and a viewport built from the scene's Width and Height. The misspelling is only cosmetic, but it sits right beside the correctly spelled context variable. That makes the two easy to confuse, and a search for "renderContext" misses this spot.

The fix is a plain rename to renderContext in its declaration and in its one use in the Render call. Since it is a local, nothing outside the method can refer to it, so no other code needs to change. I should confirm the new name does not clash with another local or a member in the same scope. No new test is needed. Existing export tests should keep passing unchanged, because behaviour stays the same.